Downloading the promo image to xz.png leaves the web client, the memory buffer and the image object open. Each call leaks handles until the garbage collector happens to run. Separately, the icon cache takes the file name from the URL by splitting only on forward slashes. An icon link containing backslashes gives a wrong cached name. Both should behave reliably.

The xz.png download creates a WebClient and wraps the downloaded bytes in a MemoryStream. It then builds an Image from that stream, saves it, and disposes none of the three. The Image holds a GDI+ handle, so repeated downloads pile up unmanaged resources. I'll nest them in using blocks. GDI+ needs the source stream alive for the image's whole life, so the stream's using must enclose the image's, and the Save stays inside. The same pattern is being applied to the image save in the panel-parsing code, so both paths end up consistent. The process-wide certificate callback set just before it stays as it is.

For icons, the code finds the last '/' and takes the substring starting at it, then strips '/'. If the URL's last separator is a backslash, everything after the last forward slash is kept. That leftover can still contain backslashes, which become directory separators once joined with the ico folder. I'll look for the last of either separator and strip both characters afterwards. A test should check that a URL ending in a backslash-separated segment yields only the final segment as the filename under ico. It should also confirm that ordinary forward-slash URLs give the same name as before.